The job wrapper offers no way for the UI to tell whether an administrator has locked a setting, to read the machine ID or the freeware-limit status, or to record usage statistics. The UI needs these so it can disable locked controls and report usage.

Today the wrapper already checks whether a property is modified by asking the converter for the path plus a suffix and comparing the answer to "1". A lock check is the same kind of query with a different suffix. So I join the path parts with "/" and hand them, with ".isLocked()", to the existing getProperty overload that takes a suffix, rather than calling converter_ directly again. Machine ID and the freeware-limit flag are plain reads through getProperty and getPropertyAsBool on "other:" keys. I should confirm that these overloads exist and behave as I expect.

Statistics go through the job's command mechanism. incStat stores the name in "other:Statistic" and then runs "incstat". syncStats runs "syncstats" to persist the counters. Both return the result of execute. A test should check that a locked setting reports true and an unlocked one false. It should also check that incStat passes the right name before the command runs.